In the test fixture, the same throwaway hub round trip (a RemoveReaction call for a random message and chat with an empty reaction) is written out twice: once after connecting and once when counting settled arrivals. Tests want a single way to wait until everything the hub has already sent has arrived, so both places share it and other tests can use it too.

Today ProgramFixture, after StartAsync, invokes RemoveReaction with two fresh Guids and an empty string. It relies on the hub answering only after OnConnectedAsync, so the listener is in its chats' groups before the fixture returns it. HubListener.CountSettledAsync makes the identical call, relying on the same ordering: every message the hub sent before the reply has arrived first. It then returns Count(name). The two copies carry the same assumption, and a test that wants to wait without counting has no way to do it except copying the call a third time.

I'll give HubListener a public SettleAsync that holds the round trip and carry the "reaction to no message, changes nothing" explanation onto it. The fixture and CountSettledAsync will then call it. It lives on the listener because the listener owns the connection and is what tests get back from the fixture. Behaviour should stay the same, so existing tests that count arrivals are what pin it down. The return type can stay a plain Task that wraps the JsonElement result, since the result is never read.